The controller's warning area has grown. The bytes just past the four starting at register 336 can now carry warnings, but the warning check ignores them, so the protocol misses those warnings. The log output is also one column short for each controller. Both the Excel export and the printed log need room for one more column, so the new data is not cut off or overlapped.

Today the warning check reads the four bytes that start at the converter address position for register 336, found through CalAddress.mGetConverterAddressPos. It returns true when any of those bytes is nonzero. The firmware now uses six bytes there, so a warning held only in the fifth or sixth byte is missed. I will widen the check to data_idx + 4 and data_idx + 5, and update the comment to say six bytes. The comment notes that this check also catches bits CheckWarningData does not map to a named item, and that remains true. I still need to check that the receive buffer is always long enough to reach data_idx + 5. I also need to check whether CheckWarningData should map the new bits.

On the log side, ExcelPrintData moves datum forward 13 columns per controller block. It only does this when the block's layout and data both succeed. The block now needs fourteen columns, so the step becomes 14, and the summary is updated to match. The print page width is hard-coded at 840, which works out to 12 columns of 70. I will write it as 70 * 14, so the column count and the per-column width are both visible. PrintLogData and the Excel layout code probably also lay out their columns per block, and both need a look for the added column. A test should confirm that a nonzero byte at offset 4 or offset 5 alone makes the check return true. It should also confirm that two controller blocks in the sheet start 14 columns apart.